The generated data contract classes in IdaDataContract, including TargetMigrationOptions and TargetFeatureOptions, do not agree on how they name their message base class or their field type tags. Some spell out one namespace for the base and others spell out another. The featureType enum field on TargetFeatureOptions uses a type tag that does not match the enum naming the other contracts are moving to. These classes should build against one shared message base and describe enum fields consistently, so that field metadata stays reliable.

TargetMigrationOptions and TargetFeatureOptions both derive from IdaDataContract.CSMessageBase by its fully qualified name. Sibling contracts such as VMTags and ExchangeDatabaseInfo instead name XmlManagedMsg.CSMessageBase. I want every contract to name the base plainly as CSMessageBase, so one resolution rule picks the base for all of them. Inside the IdaDataContract namespace, an unqualified name finds a type in that namespace before it looks at using directives. I still need to confirm which CSMessageBase each file ends up binding to, and that no file sees two candidates.

In TargetFeatureOptions, the featureType field (id 8917840) is tagged XmlManagedMsg.PrimitiveType.REF_ENUM in two places: the case 0 branch of getFieldDef and the list built by getAllFields. I am changing both to PrimitiveType.Enum. They have to change together, because these two methods describe the same field and a mismatch would give inconsistent metadata depending on which path a caller takes. I keep the name, the id 8917840 and the trailing false, true flags as they are. The wire identity depends on the ids, so only the type tag moves.

affixOptions still uses REF_CLASS, and I leave it alone here. I should still check whether class-typed tags are being renamed in the same sweep, and whether anything else in this file or the rest of the project still names REF_ENUM. A test should check that getFieldDef(8917840) and the featureType entry from getAllFields both report Enum with the same id and flags, and that both classes are still assignable to the shared CSMessageBase.